The only test of restoring a stored login saves a token the server does not know and checks that the app logs out. Nothing checks the normal case: a valid stored login restored at start-up and reauthenticated with the server. We want that case tested end to end, so that a regression in the most common start-up flow is caught.

Today the test saves "unknown-token" with the test username and domain and calls `TryLogin`, which returns true. It waits until two user states arrive, then asserts that the user is logged out, `Host.Account.RefreshToken` is cleared, and the states are LoggedIn then LoggedOut. That covers only the rejection path. For the success path I need a token the server really accepts. Rather than faking one, I log in through `IOAuth2Service.Login` with the test credentials and cast the result to `UserAuthentication` to read its `RefreshToken`, which needs the `Selnotor.DataModels` namespace. I then save that token with `Host.Account.Save`, as a previous session would have, and build the users service from there.

The test should pin down four things. `TryLogin` returns true. A sync timer is set on the host right after `TryLogin`, before the server has answered. After waiting for two states, `LoggedInAuthenticated` is true and the states are exactly LoggedIn then LoggedInAndAuthenticated. The captured `resets` hold exactly one `ResetClientReason.Login`, so the client is reset once and not on every step. Since this replaces the unknown-token scenario, I still need to check whether a rejected stored token is covered anywhere else.